The fake editor context in our tests publicly exposes methods that exist only to satisfy the designer interfaces: the component-change hooks and the drop-down and dialog calls. Tests could call them on the fake directly and skip the interface path the real editor uses. Those members should be reachable only through their interfaces, so the fake's purpose stays clear.

The stub class serves as both the ITypeDescriptorContext and the IWindowsFormsEditorService for a grid. GetService hands back `this` when asked for IWindowsFormsEditorService. The editor under test then calls DropDownControl, and the stub captures the ListBox items into `offered`. OnComponentChanging, OnComponentChanged, CloseDropDown, ShowDialog and DropDownControl are all public, so they show up on the stub's surface as if tests were meant to use them. I plan to make those five explicit interface implementations. The behaviour stays the same: DropDownControl still casts the control to ListBox and records the items, and ShowDialog still returns DialogResult.None. I'm leaving Container, Instance, PropertyDescriptor and GetService public.

Before doing this I need to search the tests for any direct call such as `stub.DropDownControl(...)`. A call like that would stop compiling and would have to go through a cast to the interface. The editor reaches the stub only via GetService and the interface, so the explicit implementations should still be hit. The test that checks `offered` should keep passing as it is. It is the proof that the drop-down still routes through IWindowsFormsEditorService.